The binary-signal data access class in the node DAL no longer builds against the current shared libraries. It still uses the old names for binary parameters (Freq, IODigital, Relay, IOAnalog, VDC, Vn, In, plus Sym_p and Sym_n), for log severity, for the BigInt output type, for the default reader behaviour and for the string-joining helper. It needs to compile again with the current APIs and keep its behaviour: the same columns read and written, the same validation, the same error messages. The neighbouring DAL classes are being brought up to date the same way.

This class reads and writes binary signal records: voltage and current phases, frequency, digital and analog I/O, relay, user values and VDC. It maps each BinaryParameter to its column name (bd_freq, bd_IODigitalInput, bd_IORelay, bd_IOAnalogInput, bd_VDC, the v/i suffixes, and the tv_ and fv_ tolerance and factor columns). It builds error text with Severity.Information, declares the overlap-check outputs ExistingStartTime and ExistingEndTime as DBDataType.BigInt, and opens the statistics reader with ReaderBehavior.CommandBehaviorDefault. The shared types have probably moved on. BinaryParameter now seems to use Frequency, IODigitalInput, IORelay, IOAnalogInput, Vdc, VN and IN. Severity uses Info, DBDataType uses Long, and the reader behaviour is Default. The sibling files use the same spellings (VN, IN, IODigitalInput, IORelay, Vdc, Severity.Warn), which backs this up.

So the job is a mechanical rename, but I must get the mapping right. IODigital becomes IODigitalInput, not IODigitalOutput, because its column is bd_IODigitalInput. Relay becomes IORelay and IOAnalog becomes IOAnalogInput. IODigitalOutput and IOAnalogOutput keep their names. Every column string stays exactly as it is, so the stored procedures see the same parameters and the readers look up the same ordinals. Frequency is still the one mandatory column. A missing bd_freq still throws FieldDoesNotExistException, and a record without a frequency signal is still rejected with the same ArgumentException before any database call.

Sym_p and Sym_n no longer exist in the enum, so I drop them. In the signal-building switch they threw NotSupportedException. With them gone, default still throws ArgumentOutOfRangeException for anything unknown. In SwitchPhase, Sym_n leaves both reject lists, and the comment saying Sym_p slipped through goes too, since it would now describe nothing. The remaining rejects are Vdc, Frequency, the I/O members and UserValues. That keeps the old set minus the removed members.

CollectionToString now wants two more arguments. I pass empty strings for both, on the assumption that they add extra text around the output and that empty values leave the "(a,b,c)" part of the exception message unchanged. I should check the helper's signature to confirm what these two arguments mean. The using for DBFramework.StoredProcedures.Collections goes, since nothing here needs it anymore, probably because that namespace no longer exists. I also need to check that DBDataType.Long still maps to a 64-bit SQL type, so that the null-means-no-data reading of the two outputs keeps working. The ten-minute timeout on Sig_Binary_GetStatistics stays.

I could add compatibility aliases in the enum so the old names keep compiling. But those are shared types used across the DAL, the other files are being moved to the new names, and aliases would leave two spellings of the same parameter in use. Renaming at the call sites keeps one vocabulary. Other files in the DAL, such as the summaries class with its CodesAggregationType and SummaryResolution renames and its DataException alias, get their own matching edits. Anything else still using the old names needs a look too.

A build of the project is the first check. After that, tests should pin down four things. A store and fetch round trip keeps every signal type, with IODigitalInput, IORelay, IOAnalogInput and Vdc going to their own columns. Storing a record without a Frequency signal raises ArgumentException naming "Record". SwitchPhase rejects each non-phase parameter for both PhaseFrom and PhaseTo. Finally, the fetch failure message still lists the requested parameters comma-separated in parentheses, and drops the parentheses when none are given.